The "unknown" battery value 0xFFFFFFFF is written out as a bare literal in several places, both when packs are built and in the self-test. That makes the intent easy to miss and the copies easy to get wrong. It should have one shared, named definition that every use refers to.

When a pack is built, any missing remaining, voltage, full or design value falls back to 0xFFFFFFFFL, the unknown value the driver itself uses. The self-test separately passes 0xFFFFFFFF to BatteryMath.Capacity to check that unknown is rejected. Because the same magic number is typed in more than one place, a single typo or change would quietly split the definitions. I'll refer to it as PackRaw.UnknownValue in both places. It sits on the pack type the value belongs to, so I need to make sure that member is declared as a long equal to 0xFFFFFFFF, which keeps the assignments compiling and the values unchanged.

Cycles still default to 0, not unknown, and I'm leaving that alone. The 0x80000000 rate in the test helper is a different sentinel, Int32.MinValue, so it doesn't belong under this name. The existing capacity check should keep passing and pins down that PackRaw.UnknownValue is still read as no capacity. The other edits in this pass are renames (selfTest, mostCycled, readingError, blockError, watts, render3d, gauge), comment fixes, and writing the 0x80000000 rate as Int32.MinValue, none of which change behaviour.